The menu test confirms that the robot's arms explode (sound plays, they stop being kinematic) but never checks that they actually move afterwards. A regression could leave them frozen in place. The test should confirm that the arms fall and fly apart before the level loads.

Today the menu test fetches the ArmLeft Rigidbody after "wait 3". It asserts that the explosion sound played and that isKinematic is false. Then it waits 1.4 seconds and expects "scene loaded: Level". Being non-kinematic only means physics may move the arm, so a frozen or constrained arm still passes. I first want to pin the arm's starting position at (-3, 2, 0), so the later movement is measured from a known point. I take its Transform once and keep reading it. At the explosion I store the position, wait 0.5, and then assert three things: y has dropped by more than 1, x differs from the stored value, and z is still exactly 0. The z check probably keeps the arms in the menu's plane.

I split the old 1.4-second wait into 0.5 and 0.9 so the total time before the level loads stays the same. The scene-load check runs on both outputs joined together, so it passes whichever slice the load message lands in. The earlier assertion that nothing loads during "wait 3" stays as it is.